Password-protected rooms currently show up in the public room list, so anyone browsing can see them. Only rooms without a password should be listed. Also, asking for the in-room player count while not in a room throws instead of reporting zero.

`InRoomPlayerCount` reads `PhotonNetwork.room.PlayerCount` directly. Before joining, `room` is probably null, so any caller polling the count throws. I'll guard it with `PhotonNetwork.inRoom` and return 0 otherwise. A test can then check that the log contains no "Exception" after joining, before waiting for two players.

When creating a room, the name passed to `CreateRoom` is `tRoomName`. When no password is set, that name equals `roomName`. When a password is set it probably differs, likely because the password is folded into it. So I can set `IsVisible` from `tRoomName == roomName` rather than threading a separate password flag through. `MaxPlayers` stays the same byte cast. I should confirm how `tRoomName` is built so an empty password is still treated as public.

The room test should let the lobby list refresh, then assert `GetRoomList().Any()` is true exactly when `password == null`.